The compression helpers use numbered names for their streams (stream2 through stream5) and a numbered counter (num2). This makes it hard to tell which stream is the compressor, which holds the copied input and which collects the output. The same names get reused for different roles from one method to the next. A few nearby files have the same problem: a lock simply called obj, and a caught exception called ex2. I want these names to say what each thing is, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The compression class has several methods that build the same few pieces: a MemoryStream for the result, a GZipStream or DeflateStream around it, and, for decompression, a second MemoryStream holding a copy of the input. The variables are numbered, and the numbers don't match across methods. In CompressBytes, stream2 is the output MemoryStream. In the next method, stream2 is the DeflateStream. In the method that takes a mode, stream3 is the input copy, stream4 the decompressor and stream5 the output. The last method counts bytes with num2, while its sibling already calls the same counter read. A reader has to trace each constructor to learn which role a name plays.

I'll give each variable a name for its role. The compressor or decompressor becomes deflate, and the GZip output buffer becomes output. The input copy that is rewound before decompressing becomes input, the buffer that collects decompressed chunks becomes output, and num2 becomes read. Where the outer MemoryStream is already called stream and wraps the deflater, I keep that name. It reads well enough next to deflate, and renaming it too would widen the pass for little gain.

I'm not going to restructure anything here, even though the code invites it. The decompress loop is duplicated between the mode-based method and the last method, and the last method creates its DeflateStream and output MemoryStream outside using blocks. Pulling the loop into a helper or wrapping those streams in using would change disposal timing and control flow, and it deserves its own review. The loop also tries Read a second time when the first returns 0. That may be worth a separate look, but I'll leave it as it is, so this pass stays a pure rename with identical behaviour.

On scoping, in the mode-based method the compress branch and the decompress branch each declare a deflate. They sit in sibling blocks, not nested ones, so the names don't clash. I still need to check that none of the new names collides with a method parameter or an outer local, though the compiler will catch that anyway. The comments already in place, about closing before ToArray and rewinding Position, stay accurate under the new names.

The same cleanup belongs in a few related spots. In the server session class, the static lock obj guards the session list, so it becomes sessionLock. refObj and keepliveObj are left as they are. In the client, the static obj is used only in RefreshSession around LastRefreshDateTime, so refreshLock fits. Its comment already explains that it is shared across instances. Both fields are private, so I only need to update the declaration, the static constructor assignment in the client, and the lock statements in that class. In the network class, the exception from closing the server socket, ex2, becomes closeError before it is passed to OnErrorReceived with "NetError005".

Since nothing should change at runtime, the test to rely on is a round trip. Compressing and then decompressing with each method pair should give back the original bytes. The cases should cover empty input, a small payload, and one longer than the 1024-byte chunk so the loop runs more than once. Existing tests around session refresh and server stop should pass unchanged.